Callers of CheckCPUType pass a bare 0 as the first argument, both in the unit test and in the sample program. The intent, which is to access the CPU, is unclear to anyone reading the call. Callers should use the library's named definition instead, so that the meaning is obvious and the code stays correct if the underlying value ever changes.

Today the test that checks methods on an unopened ESCommunication passes a literal 0 to CheckCPUType and expects ESCOMM_NOOPEN_ERR. The sample in DeviceRW does the same before it prints the CPU name. The 0 probably means "the CPU itself" as the access target, but nothing at the call site says so. EZPcDef already holds the named value ACCESS_CPU for this, so I'll pass EZPcDef.ACCESS_CPU in both places rather than add a comment or a local constant. That keeps the library the single source of the meaning.

I expect ACCESS_CPU to equal 0, so behaviour should not change, but I still need to confirm that in EZPcDef. The test's assertion stays the same. It should still pin down that CheckCPUType on a connection that was never opened throws EZPcException with ESCOMM_NOOPEN_ERR, and with the named argument it now also reads as the intended call. I'll grep for any other literal first arguments to CheckCPUType.